When the "minimize to tray on close" option is on, the main window cancels every close and hides to the tray. That includes a Windows log off or shutdown. The app then blocks or delays the session ending. Only a user's close should go to the tray. A log off or shutdown should actually close the app.

In MainForm's closing handler, the check returns early when _allowClose is set, which ExitApplication does. Otherwise, if _settings.MinimizeToTrayOnClose is true, it sets e.Cancel and calls HideToTray. It never looks at e.CloseReason. So a WindowsShutDown close is cancelled the same as a click on the X, and Windows sees the app refuse to end. The fix is to limit the tray behaviour to CloseReason.UserClosing. I could instead list the reasons to let through, such as WindowsShutDown and TaskManagerClosing. But keeping the tray only for UserClosing is simpler, and it lets every other non-user close proceed by default.

In MainFormTests, the existing tray test already opens the form through the "Abrir" menu item. Right after that, I'll build a FormClosingEventArgs with CloseReason.WindowsShutDown. OnFormClosing is protected, so I'll call it by reflection and assert that Cancel stays false. The test then still exits through "Sair".